The preview canvas drawing code is cluttered with explicit numeric casts that add nothing. Values are cast to float or double even though the arithmetic already yields the type the drawing calls and canvas size properties accept. This makes the canvas sizing, overlap strips and tile outline code harder to read, and suggests conversions that matter when they don't. Please tidy these expressions so the code states only what is needed, without changing what is drawn or the size of the scroll extent. This is part of a wider cleanup of redundant conversions across the app.

The sizing routine in PreviewCanvas sets _canvas.Width and _canvas.Height to the layout's CanvasPixels dimensions multiplied by _zoom, wrapped in a (double)(...) cast. The draw routine copies _zoom into a float called scale. It then computes the backdrop size, the overlap widths ovL and ovT, and each tile's outline rectangle from ContentOnCanvas, wrapping every term in (float). Since _zoom can be assigned straight to a float, it is a float, or something narrower that converts implicitly. Any product with it is therefore already a float, or the wider operand's type.

That makes every cast here redundant. For (float)tile.ContentOnCanvas.X * scale, the cast binds to X before the multiplication. If X is an integer, as the pixel-rectangle naming suggests, C# promotes it to float for the multiply anyway, so the result is identical. The same holds for the parenthesised forms such as (float)(_layout.Request.OverlapPxX * scale), where the inner product is already float. In the sizing routine, the float product widens to double implicitly when assigned to Width and Height, so the (double) cast does nothing either. I am simply deleting the casts, not introducing a local helper or a scaled-rectangle type. The expressions are short and already readable once the noise is gone, and an abstraction would be more churn than the cleanup warrants.

The edge case I have to watch is a place where a cast actually changes precision or overflow behaviour. I need to confirm the types of CanvasPixels, ContentOnCanvas and the overlap fields. If any of them were decimal, dropping a cast would break compilation rather than silently change behaviour. If any were double, the float assignments would stop compiling, so the compiler would catch it. Integer overflow is not a concern in this file, because each multiplication involves a float operand and never stays in integer arithmetic. The 0.5f threshold comparisons, the alpha-90 orange strips, the seam checks on tile.Edges and the outline colour and 1.2f stroke all stay as they are.

The same sweep touches other files: decimal divisions in MainViewModel, the area-loss expression in PosterCalculator, the DependencyRegistration.Build call in App, and the recents query in JsonProjectStore. Each of those needs its own check that the operand types make the removed conversion truly a no-op. In PosterCalculator especially, I should look at whether dropping the widening casts can let the width-times-height products overflow int for large images. For PreviewCanvas itself, no callers or other members need to change, since no signatures move.

There is little to test directly, because this is a rendering control drawing through Win2D. The useful check is that after a layout is set at some zoom, the canvas Width and Height equal the layout pixel size times the zoom, which pins the scroll extent. A visual smoke run at a few zoom levels, with overlap on and off, would confirm that the strips and outlines land in the same places as before.